This BSW module interface in the automation facade refers to several types through namespaces where they do not live. The project-file types (IMasterFile, IAutosarProjectFile) are referenced under AUTOSAR.CommonStructure.InternalBehavior. IValidationManager, IElementReference and IApplication are referenced under AUTOSAR sub-namespaces. IBswDistinguishedPartitionRefs and IBswModuleEntity are referenced under BswOverview. These references do not match the actual type locations, so the interface cannot resolve its member types. Every member should point at the real, fully qualified type, so the interface compiles and exposes the right COM-visible types to automation clients.

The interface sits in a namespace under AutomationFacade.AUTOSAR.BswModuleTemplate. Its members are typed with names that assume a layout which does not exist. The split-related members include AssignNewChildElementsMasterFile, MainSplitMasterFile, their AutosarProjectFile counterparts, MoveAssignedSplits, MergeAllSplits and their ToAutosarProjectFile variants. All of them use IMasterFile and IAutosarProjectFile qualified under AUTOSAR.CommonStructure.InternalBehavior.

Validate uses IValidationManager under AUTOSAR.GenericStructure.GeneralTemplateClasses. GetReferencedElements and GetReferencingElements return IElementReference arrays from that same namespace. Root is typed as AUTOSAR.IApplication. ContextLimitationRefs, StartsOnEventRef and SetStartsOnEventRef use BswOverview types.

Those facade-level types are placed directly in torneTec.SystemDesk.Components.AutomationFacade, and the two BSW types are placed in BswModuleTemplate.BswBehavior. The paths this interface spells out therefore do not match where the types are placed, and the declarations would fail to bind.

Correcting only the namespace segment is not enough on its own. A partially qualified name like torneTec.SystemDesk... written inside a namespace that itself starts with torneTec.SystemDesk can be captured by a nested namespace or type with a matching leading segment. That binding depends on how C# resolves names from the innermost enclosing namespace outward. To make each corrected reference bind to exactly one type, I prefix it with global::. The sibling interfaces being corrected alongside this one use the same form: the AdaptivePlatform and SystemTemplate interfaces, and the DiagnosticExtract one that moves to CommunicationControl. The generated surface stays uniform.

I considered adding using directives and shortening the names, but I decided against it. These files are generator-shaped and already fully qualify everything. Importing AutomationFacade would also risk ambiguity with the many same-named types spread across the AUTOSAR sub-namespaces. A type alias would be noisier still. Full global-qualified names keep the fix local to each member.

I leave alone the references that already resolve correctly. These are the IAutomationEntityBase array from GetElementsByARPath and the IARObject array from GetDirectlyReferencingElementsOfType. The obsolete attributes and their messages, the GeneratedCode attributes and the SafeArray marshalling attributes on the array returns also stay as they are. Member names, parameter names and default values such as Index = -1 and BlueprintValue = null are unchanged too, so the COM dispatch surface keeps the same shape.

The type behind IMasterFile differs from the old qualification, and that type's identity matters for COM type libraries. Any implementing class has to switch to the same fully qualified types, or it will no longer satisfy the interface. I need to check the implementations and any explicit interface implementations for this BSW interface. Other interfaces that still use the old CommonStructure.InternalBehavior or BswOverview qualification need the same look.

A test should confirm the assembly builds. It should also check by reflection that these properties and method parameters report the expected types: IMasterFile and IAutosarProjectFile in AutomationFacade, and IBswModuleEntity and IBswDistinguishedPartitionRefs in BswBehavior. A further check would confirm that the obsolete members still carry their messages.